The posting code in the inward transaction form, and in several other voucher forms, looks up account-grid columns by names spelled differently from the rest of the code: "DRLID" next to "CrLID", and "Desc" for the description column. The wanted outcome is that every posting routine refers to these grid columns by one agreed spelling. Posting should then not depend on how forgiving the grid's name matching is, and searches or renames of these columns find every use. Posted vouchers must stay exactly as they are now.

In the inward transaction posting loop, each account-grid row is read by column name. For parent types 2 and 3, CrLID supplies VchslNo and "DRLID" supplies ldgid. For types 1 and 4 the roles swap. The "Desc" cell is then compared with "CashDiscount", "OtherExpense" and "RoundOff" to set entryType, and the other lines go in with a blank type. The logic is sound. What is inconsistent is the spelling of the column names: "DRLID" sits beside "CrLID", and "Desc" is probably not how that column is named elsewhere. Whether a lookup works then rests on the grid's name matching. A text search for "DrLID" also misses these uses.

I will settle on "DrLID" and "DESC" and use them everywhere the account grid is read for posting. That covers this form, frmtransaction (including its AgentCommission check), frmReceiptGST, and the routine that handles parent type 20. I am not renaming the grid columns themselves, because other code and layouts probably depend on their current names. I also still need to confirm the exact names the columns are declared with, so the spelling I choose matches them. Anything outside these forms that reads the same grid by name needs a look too. The VchslNo/ldgid mapping, the sign tests on Amount, and the rule that leaves taxable, exempt and tax lines with a blank type all stay as they are.

A test should post an inward invoice for each parent type, with a cash discount, other expense and round-off line, plus positive and negative amounts. It should confirm that tblVoucher gets the same ledgers, the same debit and credit amounts, and the same entry types as before.